The MDF V4 block readers fetch linked text and walk block chains through names that no longer agree with each other. Text is read via getText(), txData, TXBlockV4, TextBlockHandler or unclear names. Chain links use a generic next. Every reader should use one consistent text-block API and the block-specific link names so the V4 library builds and reads files consistently.

In the CG block reader, the channel loop follows cn.next to reach the following CNBLOCKV4. The acquisition name and comment come from new TXBLOCKV4(br, ref).getText(). The text block type now exposes its content through a Text property, and the CN block's forward link is named nextCNBlockAdress. So this reader has to switch to those names, as the SI, DG, HD, AT, CN and CC readers do alongside it. I keep the calls that construct TXBLOCKV4 from a link rather than adding a helper, because every other reader uses that form. The channel sort by AddOffset plus BitOffset/8 and the source-information loop over sr.next stay as they are.

The edge case is a link of zero. The comment in the header reader says the position stays 0 when a file has no comment, so Text on such a block has to give the same empty or null value that getText gave. Whether it does still needs a look in TXBLOCKV4. A test should read a CG with several channels and with missing name and comment links. It should check the channel count, the sort order, and the resulting AcquisitionName and Comment.